In the save-to-XML method, the local holding the path from GetTempFileName is called currentDir, but it holds a temporary file path, not a directory. This misleads anyone reading or changing the save logic. The variable should be named for what it holds, and the save behaviour should stay exactly as it is.

The save routine serializes the entity with ToXML and calls System.IO.Path.GetTempFileName, which creates an empty file in the temp folder and returns its path. It writes the XML there with File.WriteAllText, copies it over the target with File.Copy and overwrite set to true, then deletes the temp file. The local that carries that path is named currentDir. That name suggests a working directory, and someone maintaining this could easily combine it with a file name or treat it as a folder. Renaming it to tempFile makes the name match the comments around it.

This is a rename only. The calls, their order and their arguments stay as they are, so there is no edge case to handle. The same block appears in at least one other entity class and should be renamed the same way there. I should still check the rest of the project for other copies that use the same name. No new test is needed. Existing save/load round-trip tests, if there are any, should keep passing unchanged.